Some local names in the transfer window's painting code describe the wrong thing, which makes the drawing logic harder to follow. The text-format flag picked for the label's horizontal placement is called "leading only", though it actually selects centring. The centre tile of the sync diagram is called "backup", though the comment and the drawing treat it as the hub where all lines meet. Rename these so each name says what the value is. Nothing on screen should change.

In the label painting, a flag is set to TextFormatFlags.HorizontalCenter when TextAlign is ContentAlignment.MiddleCenter and there is no Symbol, and to TextFormatFlags.Default otherwise. It is then ORed into the DrawText flags. The name leadingOnly suggests the opposite: it sounds like left-aligned text, but the only non-default value centres. I'll call it alignment, because it is the horizontal-alignment part of the flags. Splitting the flag set or moving the condition into DrawText would change more than needed and make the existing comment about symbols and left offsets harder to follow.

In the diagram painting, the comment already says the last tile is the hub that sits over the point where the lines meet. It is filled with DesktopPalette.Blue and shows the "sync" symbol. Calling its size, path and brush backupSize, backupTile and backupBrush reads as if a backup destination were drawn here, which can confuse anyone matching tiles to nodes. I'll rename them hubSize, hubTile and hubBrush. The using declarations stay, so the path and brush are still disposed at the end of the scope, and the 40 and 12 logical sizes stay the same.

These are local renames only, so behaviour is unchanged and no test is needed beyond a visual check that the label and the hub render as before. The same kind of cleanup belongs in the sidebar builder, where a card variable named card2 should become plan. I should make sure no other local in those scopes already uses the new names.